The database manager mishandles two things. It cannot reach master when the connection string names the database with "Database=", or when "Initial Catalog" comes last with no trailing semicolon. It also splits update scripts at any line beginning with "go", so a column named "goal" breaks a script apart. Both should work. Only lines holding just GO should separate batches.

MasterConnectionString rewrites only the pattern "Initial Catalog=(.*?;)". That pattern needs a semicolon after the value. If the catalog entry comes last with nothing after it, or the string uses the "Database" keyword, the original string comes back unchanged, and CreateDatabase probably then connects to a database that doesn't exist yet. I'll match either keyword and capture the value as everything up to the next semicolon or the end, replacing it with "$1=master". That keeps the keyword's original spelling and leaves the other parts of the string alone. SplitCommands uses "^GO" with Multiline and no end anchor, so any line starting with those two letters becomes a split point, including "goal int)".

The separator line should allow surrounding spaces or tabs, an optional carriage return for CRLF scripts, and an end-of-line anchor. With Multiline, $ matches before \n but not before \r, which is why I allow the \r? before it. Case stays ignored. The existing Trim and empty-filter steps still tidy the pieces. A test should push a script through DatabaseManager.Update in which one line begins with "goal" and the GO line has padding and a CRLF ending. Then it reads back the inserted value to show that exactly two batches ran.